When a toolbar tab is selected, the 200 ms accessibility-focus fallback reads and updates the tab view from a background thread, which Android does not allow. It should run on the UI thread. The fragment should also stop receiving view-model property changes once its view is destroyed.

The tab-selection handler sends a `ViewAccessibilityFocused` event to the selected tab. It then starts `Task.Run` with `Task.Delay(200)`. If `selectedTab.IsAccessibilityFocused` is still false after that, it sends `ViewFocused`. That continuation runs on a thread-pool thread while touching a View. This is wrong-thread access and can throw or behave unpredictably.

One option is to keep the task and marshal back to the main thread. Using `selectedTab.PostDelayed` with 200 ms is simpler: it queues the check on the view's own UI handler, and there is no fire-and-forget task to discard.

Separately, `OnDestroyView` unhooks the search and tab events but not `ViewModel.PropertyChanged`. `OnViewModelPropertyChanged` is probably subscribed when the view is set up, so after the view is destroyed it could still fire against torn-down views. I'll unsubscribe it beside the other handlers. It is worth checking that the subscription is made once per view so subscribe and unsubscribe stay paired.

A test should check that the fallback runs on the main looper after the delay, and only when the tab still lacks accessibility focus. It should also check that property changes no longer reach the fragment after `OnDestroyView`.